The reward window's callbacks are written in an inconsistent style. Some use anonymous-method syntax, in both the `delegate` and `delegate ()` forms, while nearby code already uses lambdas. One local variable also has a cryptic two-letter name for the canvas scaler. This makes the code harder to read and review, and it clashes with the rest of the UI code being tidied at the same time.

Bring the callbacks in this window into one modern, consistent style, and give the scaler variable a descriptive name. Runtime behaviour must stay exactly as it is: reward animations, ad-reward handling, popups and top-bar counters.

The reward window hands a lot of parameterless callbacks to other APIs. It assigns DuelWindow.OnShow. It passes continuations to AdsRewardCrutch.CreateAdsRewardCrutch and PopupWindow.Show. It hooks several OnComplete handlers on DOTween sequences, including the side-reward slide, the bonus light reset and the final top-bar counter sync. Most of these use `delegate ()`, one uses a bare `delegate`, and the DOTween.To calls in the same method already use lambdas. The local `cs` holding the parent CanvasScaler is only readable because its type sits next to it.

Nothing is broken. The need is readability and consistency: the mix of syntaxes slows review for no reason. Related files are getting the same treatment. TopPanel and PolygonTutorial are replacing `delegate` blocks with lambdas, and other UI code is dropping redundant parameter types or renaming `num` to `value`. This file should match them.

I'll convert each anonymous method to a `() =>` lambda with the same body, and rename `cs` to `canvasScaler`. I considered using method groups where a body is a single call, for example `_currentSequence.OnComplete(GetReward)`. That is tempting for the two side-reward completions, but I'll keep the lambda there. It matches the surrounding conversions, keeps the change purely mechanical, and leaves room to add statements later. I also won't touch `.SetAdsRewardShowed` or the ad-loading branch logic. That stays out of scope for a style pass.

There is one semantic difference to watch. A parameterless `delegate` with no parameter list converts to any delegate type regardless of its parameters, while `() =>` only fits a parameterless type. The bare `delegate` here is the DuelWindow.OnShow assignment. If OnShow's type takes arguments, the lambda won't compile. I still need to check its declaration before relying on it, and the same goes for the callback types PopupWindow.Show and CreateAdsRewardCrutch expect. The `delegate ()` sites already declare an empty parameter list, so their lambda equivalents convert to the same types. Captures stay identical: lightTransform, bonusLightSequence, _rewards and _bonusReward are closed over the same way, so timing and side effects don't change. The rename is local, and I need to catch every use in the scaling block.

Nothing else in the file needs to move. Other code that consumes these callbacks sees the same delegate types. Builds across the project should be checked once the sibling files land, because all of them go through the same compiler and no single file should stand out.

For testing, behaviour is what needs pinning down, since there is no new logic. A quick playthrough or editor test should cover a few things. The duel window's OnShow should still start the experience counter sequence. Watching a rewarded ad should still add the money and experience deltas and call GetReward. The not-ready popup should still hide itself, clear the bonus flag and grant the normal reward. The bonus light should return to its start position when its sequence completes. The top-bar silver and gold texts should end on the PlayerInfo values after the counter animation. A successful compile is the main guard against the parameter-list conversion issue.